The MBDRC feature plugin code is full of casts that do nothing: conversions to interfaces a value already implements, casts to a type the expression already has, and widening numeric casts the compiler would do anyway. They make long lines harder to read and suggest conversions matter where they don't. I'd like these redundant casts cleaned out of the plugin and its calibration view controls. Every outcome must stay the same: selection restore, cloning of channel structs, payload generation, the range-error log text, command execution and sample-rate handling.

In this file, several expressions carry casts that look meaningful but probably are not. When the channel list is refreshed, the previous selection id is computed with a conditional that casts null to uint?. The limiter payload builder clones the first channel struct through an extra IBaseElement cast. It clones per-channel copies and calls GeneratePayload through the same cast. It also passes samplingRate into UpdateSubBandDRCStructWithPerBandDRCConfigParam with an explicit double cast. LogRangeError casts an IConfigElement to IConfigurableElement just to call GetMinValue and GetMaxValue.

These casts are probably redundant because of how the interfaces are laid out. IStruct and IConfigElement very likely inherit from IBaseElement and IConfigurableElement, so the members are reachable directly. The double conversion from an integer sampling rate is implicit and exact. I want to confirm the hierarchy in the interface definitions before relying on it. The real risk is a member that IStruct or IConfigElement redeclares with new or implements explicitly. In that case, calling through the derived interface could bind to a different member than calling through the base. If that turns out to be true anywhere, that cast has to stay.

The uint? conditional needs its own check. Dropping the cast leaves null in one branch and a uint in the other. That only compiles through target typing from the declared uint? local, which needs C# 9 or later. I need to confirm the project's language version. If it is older, I'd rather keep the cast than turn the expression around.

I am keeping the outer (IStruct) casts on the Clone results. Clone almost certainly returns a broader type, so those casts still do work. The same rule applies across the related files. The selected-channel getter drops a cast to its own field type. ExecuteCommand and PID_DataMap.Add lose uint casts on values that are probably already uint. The IIR stage counts and coefficients lose uint and int casts, and the voice sample-rate result loses a uint cast. Each of those is only valid if the source really has the target type. I need to check the declared types of cmdID, ParamId, even_stages, odd_stages, coeffs and ConvertStringToUI32's return. Otherwise something stops compiling, or an implicit widening quietly replaces a narrowing.

In the calibration control, m_intXMax becomes samplingRate / 2 without the float cast. The division still happens in integer arithmetic before the implicit conversion to float. So the comment there about 44100 and 44101 both giving 22050 remains true.

Since this is meant to change nothing, tests should pin down today's behavior. The generated limiter payload bytes and hashes for a known set of channels should be byte-for-byte identical. The selected channel should still be restored by id, and fall back to the first channel when the id is gone. The range-error log message should keep the same min and max values. The computed x-axis maximum should stay 22050 for both 44100 and 44101. IIR coefficient values copied into the view model should be unchanged.